Nothing checks that every shipped language (ENU, FRA, GER) keeps the "[mode]" placeholder in its About text. Nothing checks that the help file each language points to under "SelmetraHelp" is actually shipped in the Help folder. A translator edit could silently break the About box or the manual link, so both need guarding.

The existing tests in this class cover loading the translation file and falling back to the key when the file is missing, as with "Setup" for a missing GER file. Nothing pins down the content per language. The About dialog probably substitutes the current mode into "[mode]" inside HelpAboutInfo. If a translator drops or renames that token, the mode silently disappears for that one language. Likewise, "SelmetraHelp" maps each language to a manual file name, and a typo or a file missing from the build output only shows up when a user clicks Help.

I'll load Translating\Translation.xml once with ENU. Then I'll switch LanguageId across ENU, FRA and GER and assert the placeholder is present. I'll also check that the file resolved under AppDomain.CurrentDomain.BaseDirectory\Help exists, since that is where the test host runs from. For this to pass, the Help files probably have to be copied to the test output directory, so the project's copy settings need a look. I'm assuming that switching LanguageId after a load re-reads translations without reloading the file.